The local flag that tracks whether a button was used, in the routine that reads values back from the speed control, should follow the lowercase naming of the neighbouring locals. Related code is also moving to shorter, uniform names. No behaviour should change.

In this routine a local bool, currently buttonWasUsed, starts as false. When the values come from the speed control rather than a button, the trackbars should follow them. After trd0.Join returns, the flag is passed to UpdateTrackbarsToShowNewValues. Nearby locals such as vers are all lowercase. Sibling code is being moved from names like minimumVersionToCheckForCustom to esc_version. So I rename this flag to buttonwasused to match the surrounding style. It is a rename only, with no change to logic.

The flag is declared and read in this one method, so the declaration and the argument to UpdateTrackbarsToShowNewValues are the only two places that need editing. I still need to check that nothing else in the method assigns to it under the old name, or the build breaks. C# is case-sensitive, so a missed use fails to compile rather than failing silently. No test is needed beyond a clean build. A quick check on a device that takes the speed-control path should show the trackbars still update after the thread joins.